When I use Rename… and leave "Name to replace:" empty, the editor still asks for a replacement and goes ahead with the rename. An empty old name probably matches every blank field in the game, such as unused command parts, and quietly fills them with the new name. An empty name to replace should rename nothing, and the game data should stay untouched.

Right now the rename handler opens the oldname dialog and then the newname dialog, and calls Program.DATA.RefactorObject with both texts whenever both return OK. It never looks at whether the old name is empty. RefactorObject probably treats "" as a name like any other, so blank fields such as a command's CommandPart3 could end up holding the new name. I'll guard this in the handler's condition: an empty oldname.txtEntry.Text stops the chain before the replacement dialog appears. I prefer that to a check inside RefactorObject because the user isn't asked a pointless second question. A guard in RefactorObject might still be worth adding later, but I'll look at its other callers first.

In the menu test I'll put an empty string at the front of the name queue and click Rename… twice. The first click should consume only "" and end. The second should rename Ghost to Lamp as before. I'll also assert that the command's CommandPart3 is still "". If the fix is missing, the first rename uses up both "" and "Ghost", and the second runs out of names. So the answerer should supply "" when the queue is empty. Then a regression shows up as a failed assertion instead of an exception from an empty queue. The other existing assertions, such as the Lamp rename and the shown count of 2, should still hold.